The Character script has dead code that clutters it and probably raises compiler warnings. There is an unused static Action field and an unused euler-angle local in the update path. The growth step on a kill also has a stray expression statement and hard-to-read cube-root constants. Clean these up so the code is easier to read, without changing any game behaviour.

Character declares a static Action af that nothing seems to use. In the update path it stores transform.rotation.eulerAngles in r and never reads it. When a character dies and its bumper earns growth, the code scales the bumper's localScale by the ratio of cube roots of scale+1 and scale. The exponent is written as the literal 0.33333334f. Right after that comes a bare Mathf.Pow call whose result is thrown away. None of this changes behaviour, but it adds noise and probably compiler warnings.

I'll delete af and r. I'll also drop the discarded Pow call, since Pow has no side effects. I'll write the exponent as 1 / 3f, which states the intent. It should also round to the same float as the old literal, so the volume-proportional growth stays the same. The mass update and the scale++ increment stay unchanged. The same cleanup goes in elsewhere: the unused ah in NavigatePoint, the unused ai local in SpawnPoint, and redundant casts and locals in NPC and changValue. Before deleting af, I should check that nothing else references Character.af. A test could kill a character with a valid bumper and pin the bumper's scale, mass and scale count afterwards.